The game-over test for bullets reaching the bag only covers a single security guard placed on level 1. It should also cover dogs and police placed together with a guard on level 2. When a bullet reaches the bag, the test should confirm that the game ends and that every kind of security unit is cleared, not just guards.

Right now BulletsChaseBagAndOneReachingItEndsGame plays level 1, spawns one guard through SecurityMenu.spawnSG at tap 30 15, waits, and checks four things: bullets close in on the bag, the GameOverSound plays, the GameOverCanvas is active, and both "bullet" and "security" tagged objects are empty. That leaves a gap. A dog or a police unit left behind after game over would go unnoticed, because those units probably carry their own "dog" and "police" tags. The test never spawns them, and it never looks for them.

I'll switch to Play(2) and spawn all three units in a loop: spawnDog, spawnPolice and spawnSG, each tapped at x -150 with z values 0, 10 and 20 so they don't sit on top of each other. I'll still need to check that level 2 lets the game shoot bullets at these positions. The emptiness check then joins Tagged("dog"), Tagged("police") and Tagged("security"), so any unit type left over fails the test. The bullet-distance and game-over canvas assertions stay as they are, and so does the restart step.